When a ClientException is serialized and then deserialized, its Displayable flag does not survive the round trip. A rebuilt exception reports the wrong value, so code that decides whether to show the message to the user can behave wrongly after the exception crosses a serialization boundary.

ClientException has a protected serialization constructor that takes a SerializationInfo and a StreamingContext. It only forwards them to the base constructor and never sets Displayable. The class overrides GetObjectData, marked SecurityCritical, and that override probably writes Displayable under the key cs_Displayable. So the value is saved but never read back. A deserialized instance keeps the default bool, false, even though the public constructors that take only a message pass true.

The fix is to read the value in the serialization constructor with oSinfo.GetBoolean(cs_Displayable), the same key the write side uses. I still need to confirm that GetObjectData really adds that key as a boolean. If it does not, GetBoolean throws on deserialization. A test should serialize ClientException instances with Displayable set to true and to false, deserialize them, and check that the flag, the message and the inner exception all come back unchanged.